The barcode display code carries clutter that makes it harder to read and maintain. Several handlers compute the font size into a throwaway local (a double in some branches, an int in others) only to cast it straight back when calling the display setup, and the basic-edition branch computes a size that is never used. A couple of symbology lookups also wrap expressions in pointless parentheses. I want these paths tidied so the size logic reads plainly in one place per call, with no unused variables, while the displayed barcode, font and size stay exactly as they are today.

Right now the font-refresh handler takes the selected font name, and in the Professional and Trial branches declares a double Size from FontSizeCombo.SelectedIndex + 6, then calls SetupBarcodeDisplay with (float)Size. The basic branch declares int Size from SelectedIndex without the offset and never reads it. The size-change handler stores SelectedIndex + 6 in an int Size, copies it into the field fontSize, then calls SetupBarcodeDisplay with (float)fontSize. Two places read a symbology string through extra parentheses around SelectedItem before calling ToString.

None of this is a bug; it is noise. The double local in particular suggests fractional sizes that never happen, since an index plus 6 is always whole. The unused int in the basic branch is worse: it lacks the +6 and invites someone to wire it up later and get sizes six points too small. Removing it is the clearest way to prevent that.

I'll pass FontSizeCombo.SelectedIndex + 6 directly to SetupBarcodeDisplay in both edition branches. The int argument converts implicitly to the float parameter, and for the small whole values this produces the conversion is exact, so the value reaching SetupBarcodeDisplay is the same as through the double-then-float cast. I'll move the comment explaining the index-to-size inverse mapping down to sit next to the call it describes. I considered hoisting a single size local above the edition checks, but the basic branch does not use it, so computing it there would reintroduce the dead value I'm trying to drop. In the size-change handler I'll assign the expression straight to fontSize and keep the existing (float)fontSize call; the old code already assigned an int to fontSize, so that assignment still compiles the same way, though I should check fontSize's declared type to be sure the cast remains meaningful. The parentheses cleanup around SelectedItem is purely cosmetic.

Edge cases stay as before: if no size is selected, SelectedIndex is probably -1 and the size becomes 5 in both old and new forms, so nothing shifts. The existing early returns for a null barcode or null EncodedData are untouched, as is the null CheckToggle guard. The font path strings built from ff.Substring(5) are not changed. Nothing outside these handlers needs editing.

A test, or a manual check if UI tests are impractical, should pin down that for each edition the size passed to SetupBarcodeDisplay is SelectedIndex + 6 (index 0 gives 6, index 18 gives 24), that fontSize holds the same value after a size change, and that the basic edition still shows the encoded text with its chosen font family and centred alignment as before.